The end-to-end tests repeat the same helpers in several test classes. Each class that needs them keeps its own copy of the routine that loses a battle, of the routine that starts a run and reaches the first map, and of the routine that launches the program in a separate process. The copies have already drifted apart. One inlines the losing loop with its own tutorial clicks. One process launcher can set the platform environment setting and another cannot. I want one shared version of each, so that fixing a helper once fixes it in every test that uses it.

RunEndTests keeps a private LoseTheBattle. It loops up to 80 turns while the player's health is above zero: it presses and releases Confirm, drops the stone and spark orbs into Bottom, waits 400 frames, and closes the tutorial. Another test class inlines the same loop but clicks TutorialNext and TutorialFinish itself. RunEndTests also has a private RunTheProgram that starts the assembly under dotnet, writes the lines to stdin and returns stdout. The platform test class has a near copy that also clears Platform.Variable and sets it only when a platform is given. The map tests have their own StartRunOnTheMap that sets the seed by hand.

I am moving LoseTheBattle and the platform-aware RunTheProgram into the shared World base as protected members, and deleting the private copies. The RunTheProgram I keep is the richer one, not RunEndTests' simpler version. Removing Platform.Variable from the child's environment whenever no platform is given makes the run independent of whatever the test host inherits. For this file, that means the save-and-continue test now calls RunTheProgram(null, …). That keeps it on the desktop path, the same as what the platform test passes for its desktop case.

The inlined loop switches to CloseTutorial. I should check that CloseTutorial covers the same tutorial buttons that loop clicked. StartRunToTheMap now takes an optional seed and goes through BootToTheMenu and ToRelicChoice, so the map tests call that instead of their local copy. The existing tests are the check here: the lost-run summary, the saved run that reports health other than "100/100", the desktop platform case, and the seeded map walk should all behave as they did before.